The scene setup code uses names that make it hard to read. The four coloured chasers are held in variables called Player1 to Player4, even though none of them is the player. Each is already named Red, Yellow, Pink or Blue when its entity is created. The skybox's six face textures sit in an array called tempString, which says nothing about what it holds. I want these locals to have names that say what they are, so the setup reads clearly and nobody mistakes a chaser for the player. The game's behaviour must not change at all.

The scene builds its entities one block at a time. Each chaser block creates an Entity with a colour name ("Red", "Yellow", "Pink", "Blue"). It then attaches a ComponentPosition at y = -0.5f, the cube geometry, a matching texture, a ComponentVelocity, a ComponentTransform at 0.5 scale and a ComponentCollision(true), and registers the entity with entityManager. The local holding each entity is Player1 through Player4. For the skybox, six texture paths go into a String array named tempString, and that array is passed to ComponentSky.

Nothing here is broken at runtime. The problem is readability. "Player" suggests the controllable character. The nearby comments call these entities chasers, and each one's string name already says which colour it is. A reader has to match Player2 with "Yellow" in their head, and that invites mistakes when someone edits one chaser's velocity or start position. tempString is worse, because the comment above it says the position of each path in the array is the only thing tying an image to a face. A name that marks the array as the skybox's face list backs up that warning.

The fix I want is to rename each local to match the entity's own string name: Red, Yellow, Pink and Blue. The array becomes skyBoxTextures. I considered a more general name such as ghost1, or collecting the four into an array and building them in a loop. The loop would hide the small differences between them: Yellow's velocity is 0.1, Blue's is 0.25, and each has its own start position. The existing comments point at those differences one by one. Keeping four explicit blocks with colour names keeps that clarity and adds no new structure. Using the same word as the entity's string name also makes a search for "Red" find both.

These are locals declared inside the setup method, so no other file can depend on them. That matters because this file is the only one changing. Before I rename, I still need to check the whole method for an existing local, parameter or field named Red, Yellow, Pink, Blue or skyBoxTextures. A duplicate local would not compile, and a field of the same name would be shadowed without warning. I also want to make sure no later line in the same method still refers to Player1 to Player4 or to tempString. Every use inside each block has to move together, including the AddEntity call, or the build will fail.

The values stay exactly as they are, and I am deliberately leaving them alone. That covers the Entity names, the positions (0,0), (1,0), (0,1) and (-1,0), the velocities, the scale, the collision flag and the order of the six skybox paths. The order of entity creation and AddEntity calls also stays the same. If anything looks up entities by string name or depends on registration order, it will see no difference.

A test should confirm that the scene still works the same way. After setup, the entity manager should hold entities named Red, Yellow, Pink and Blue, with the same positions, velocities and textures as before. The skybox's ComponentSky should receive the six paths in the order Front, Back, Up, Down, Right, Left. In practice a clean build plus a quick run of the scene covers most of the risk, since a missed reference shows up as a compile error.